Callers of Audio.audioCallBackWith pick stave or tuner mode by passing bare integers (1, 2). This hides meaning and can drift from the Android helper's own mode values. Callers should name the mode explicitly so the dispatch stays in step with what the helper sets.

Right now audioCallBackWith on Android compares `mode` to literal 1 and 2. It then calls setAudioMode with AndroidCallbackHelper.StaveMode or TunerMode. The test also passes 1 and 2, and the console program passes 2. So the number that picks the branch and the mode constant that gets set are separate facts that only line up by chance. If the helper's values ever change, the dispatch would quietly register the wrong callback or none at all. The fix is to compare against AndroidCallbackHelper.StaveMode and TunerMode in the dispatch and have every caller pass those same constants. I'd rather do that than add a new enum, because the helper already defines the values the audio mode uses. That keeps one source of truth and leaves the signature alone.

The test call sites need updating, and so does the sample Program. The test should still pin down that after switching to stave mode, a later onTuneResult does not overwrite the tuned value, and that onStaveResult delivers the beat index.